Converting a ratio spread into a single spread order gives the order the first leg's limit price instead of the spread's net price. A 1×2 call ratio then goes out at 3.10, not the net 1.30. The order's limit should be the legs' net limit per unit, so users aren't mispriced.

Today ConvertToSpreadNew builds the OrderNew from the legs, divides quantities by their greatest common divisor, and copies LimitPrice, StopPrice and the rest from the first leg's Order. For a ratio call bought 3 at 3.1 and sold 6 at 0.9, the divisor is 3, the items are 1 and 2, and the order's limit comes out as 3.1. The Ask already reflects the net price of 3.1 − 2×0.9, so the limit is simply wrong. I'll compute the limit as the sum over legs of the leg's Sign times its divided quantity times its own Order.LimitPrice. That matches how the items are scaled. Stop price and the other fields still come from the first leg.

In the existing ratio-call test I'll set each leg's LimitPrice explicitly to 3.1 and 0.9. Then the assertion pins the order's LimitPrice to 3.1 − 2×0.9, the same as Ask. An empty spread sums to zero, so it needs no special case.